When I save a UDB document that has items on it, close it, and open it again, the items are not on the page. They sit outside it, even though they were on the page when the document was new. A reopened document should show its items on its page exactly as it did before saving. Without that, saved designs look wrong, and the page is useless for laying out or printing anything that has been reloaded.

A new UDB document gets a sheet template whose page is centred on the origin, and items are placed relative to that page. The template is probably not written out with the document. `LoadExistingModel` in the UDB editor factory just returns the generic `LoadExistingModel<CyUdbModel>` result, so a loaded model comes back with `SheetMgr.Template` null. That probably leaves the page at some default position that no longer covers where the items were saved. I could start persisting the template, but that changes the file format and would still leave existing files broken. Instead, I'll give a loaded model the same template a new one gets. When the load succeeds and the template is null, I insert `UdbSheetTemplate` through a `CySheetTemplateUndoProxy`. I check for null so that a template that is ever loaded is not replaced, and I skip the step entirely on a failed load. Whether the insert marks the document modified or adds an undo entry still needs a look.

The test should reproduce the path a user takes. It creates a new UDB document, places a control register at a canvas point with the palette, saves with ctrl+s, and checks that the document is no longer modified. Then it closes the document, reopens it with `OpenFile`, and asserts that the canvas `PageBounds` contains the register's `EditBounds`.